When a green platform replaces an empty one in the level, its green part sometimes sits on the wrong side and does not match the direction the platform takes over from the empty one. The green part should always face the side that the platform's direction says.

In LevelBuilder, when an empty platform is swapped for the platform to spawn, the code mirrors the local x of midPointTransform using -dir times the absolute value of the old x. Right after that, it copies emptyPlatform.platformDirection into platformToSpawn.platformDirection. So the green part is placed from the local dir, but the platform's direction comes from the empty platform. When dir does not agree with the empty platform's direction, the green part lands opposite to where the platform says it faces. I am not sure dir is even meant to describe this platform.

I will take the sign from the same value the platform gets: plus one when emptyPlatform.platformDirection is Right, minus one otherwise. The magnitude and the y and z values stay as they are. This ties the visual side to the direction that is stored, so the two cannot drift apart. It is still worth checking that the positive x side really matches Right for every prefab. A test should replace an empty platform of each direction and assert that the sign of the green part's local x follows platformDirection.